Importing files today always puts them in the "[Imported]" group, even though the import options let the user pick a group. Every import should land in the chosen group, which is created on first use. Folder monitoring also misbehaves. A folder the user has stopped monitoring still reports new, deleted and renamed files. A folder set to include subfolders is watched only at its top level once the watchers are rebuilt. File events arrive on background threads and can collide with the main window's updating. After any change to the monitored folders, monitoring should match the list exactly.

Right now `AppendFileToList` takes only a path and writes `ImportedFilesDefaultGrp` in several places. It creates that group in `Files.Groups`, `PlstByGroups` and `PlstByGroupsBoolean` if missing, and sets `.GroupName` to it in each branch: the untagged one, the ID3v2 one, the ID3v1 one and the fallback. That is why a chosen import group is ignored. The simplest fix is to give the sub a `GroupName` parameter that defaults to `ImportedFilesDefaultGrp`. Then every existing caller, including the watcher-driven path, behaves exactly as before, and the import code can pass `ImportParamsCheckedGroup`. Each of those spots then uses the parameter, and the comments should stop promising "[Imported]". For an Optional default, `ImportedFilesDefaultGrp` has to be a compile-time constant, which it probably is, but I'll confirm.

`UpdateFSWatchers` has three problems. First, it calls `FSWatchers.Clear()` without disposing anything. The old `FileSystemWatcher` objects keep `EnableRaisingEvents = True` and their handlers attached, so a removed folder keeps feeding the pending lists. Clearing the list only loses our reference to them. I'll dispose each watcher before clearing. Second, it builds one watcher per `MonitoredFolders` entry and ignores the `Subfolders` flag. A rebuild, for example after removing a different folder, therefore silently drops subfolder coverage. I'll reuse the existing `AddSubfolderFSWatch` with `IO.Directory.GetDirectories` of the folder when `Subfolders` is set. That sub probably adds its watchers to `FSWatchers` too, so they get disposed on the next rebuild, but I need to check it does. If it doesn't, those watchers leak in exactly the way I'm fixing.

Third, threading. The handlers only append paths to pending lists, and timers on `MainForm` drain those lists. Without a `SynchronizingObject`, the watcher raises events on thread-pool threads, so a timer tick can read a list while another thread is adding to it. I could lock around every list access, or marshal in each handler. Setting `SynchronizingObject = MainForm` on every watcher, both in `UpdateFSWatchers` and in `AddSubfolderFSWatch`, is smaller. It makes the events arrive on the UI thread, where the timers already run, so no locks are needed. It does rely on `MainForm`'s handle existing when events fire. Watchers are probably set up after the form loads, but that is worth a look.

Edge cases. `AddSubfolderFSWatch` recurses with `GetDirectories`, which can throw on a folder that has vanished or is inaccessible. I'll still need to check whether anything guards that, since a monitored folder can be deleted between sessions. For the group parameter, the group is created only when `PlstByGroups` lacks it. If the name is already in `PlstByGroups` but not yet in `Files.Groups`, nothing adds the view group here. I should check whether the list view tolerates that, because a test that pre-seeds `PlstByGroups` would hit that path. The duplicate check inside `AppendFileToList` compares paths case-sensitively. Callers that pre-filter may use their own lookup, so I shouldn't count on the two agreeing.

Around this, the main form gains the import entry points. They gather paths, show the options, filter by extension and size, and call `AppendFileToList` with the checked group. A location import then monitors the folder with subfolders. The monitored-folders dialog removes an entry and calls `UpdateFSWatchers`, which is exactly where disposal matters.

Tests should pin down several things. An import places tagged and untagged files into the chosen group and creates that group only once. Re-importing the same paths adds nothing. After a monitored folder is removed and the watchers rebuilt, creating a file there produces no pending entry. With `Subfolders` set, a file created in a nested folder is picked up after a rebuild. Because events now go through the form, the tests must pump messages with `Application.DoEvents` until a condition holds, with a timeout, rather than sleeping and checking once.